When a contest walk on another sect's map ends, the client sends the request to leave, but nothing in the packet file reads the server's reply. That reply says how the walk ended, how many points the sect gained and how many points the role took. Without it the client cannot show the outcome or update the sect's standing. The reply needs to be read and written like the other contest replies.

The packet file holds the requests and replies for contest maps, and for leaving a map it has only the empty request, C2S_PVPResMapEnd. The header comment says the reply arrives together with Window_PVPResourceMap, whose end enum it carries. So the server's answer has no type to be read into, and there is nothing for MessageBridge to hand on. I will add the reply class under the same NetCode, PVPResMapEnd. Its fields follow what the server sends: the end type as one byte, cast to Window_PVPResourceMap.PVPResEndType, then the sect points and the role's points as Int32s. I am reusing the window's enum instead of defining a separate one, so the packet and the UI agree on the meaning of each end. WriteTo must mirror ReadFrom exactly. A round-trip test should check the field order and that the enum value survives the byte cast.

I will also reword the header comment so it says the reply carries that enum. MessageBridge needs a reader method that calls Read for this type. I probably also need to check that a handler is registered for PVPResMapEnd where the walk window ends the map.